Ejecting a player from a slot doesn't fully hand their devices back. With a keyboard/mouse player, the keyboard and mouse can end up mishandled. The loop that returns joysticks can also go wrong because it changes the collection it is walking. And a keyboard-only slot is wrongly treated as a slot whose pad was unplugged, so reconnecting pads land in the wrong place. Ejecting should cleanly return every device, and only slots that genuinely lost their pad should be picked for reconnection.

Right now `Eject` calls `ReturnJoystickToSystem` first. That helper walks `player.controllers.Controllers` and calls `ReInput.players.SystemPlayer.controllers.AddController(c, true)` on each one. Adding with removal from other players changes the very collection being enumerated, which probably throws or skips entries, so I'll iterate over a `ToList()` snapshot. It also moves the keyboard and mouse along with the joysticks. The following `hasMouse` branch then finds no mouse and never disables the keyboard maps or calls `AssignKeyboardMouseToSystem`. So the joystick return should run after the keyboard/mouse handling, at the end of `Eject`.

Separately, the "unplugged pad" search treats any connected spawner with `joystickCount <= 0` as orphaned. A keyboard/mouse player also has zero joysticks, so a newly connected pad could be given to them. I'm adding a `!hasMouse` check there. A test should eject a keyboard/mouse player and a multi-joystick player and confirm every device ends on the system player with no exception. It should also confirm a reconnecting pad skips keyboard slots.